The cable symbol dialog class has an unreadable name, _c88_. That makes the main-window tests and the cross-references in comments hard to follow. Give it a descriptive name, so tests that drive the dialog and the notes that mention it say what it is.

The test in the MainWindow namespace drives the cable symbol dialog through Drive<_c88_>. It then constructs one with new _c88_(null, circ, comp.ID, frame, default(_c9d_._f136b_)) inside a using block and shows it modally on the frame. The handler reads frame._f1897_.Count, which counts the dialogs registered while open. It calls frame._f1e21_ with FTObject.ObjectType.Cable and sets DialogResult to OK. None of that behaviour needs to change. The only problem is that the type name says nothing about what the class is.

I'm renaming the class to CableSymbolDialog, which matches how the comments already describe it and follows the ObjectPropertiesDialog naming. The rename covers the constructor and the typeof in InitializeComponent, so the resource manager still finds the resources. It also covers the designer comment and the references in comments in FTProject, FTCircuit, MainFrame and _c9d_. In this test, both the generic argument and the using declaration change. The test should still check that the dialog registers itself while open and adds the -W1 cable.